Several screens are only partly wired up, so tests have to build missing objects by hand, and players miss features. The lobby character should speak a random voice line when tapped. The world map and the in-game screen should switch to their own music, and the end of the One should restore the music volume. The options panel needs a homepage button and a +1 toggle that animates its state. The tower needs a working floor-reward popup, the draw screen a way back to the mail box, and the smash guide a tappable target. The shader test screen should load by name as "MobileShaderTest".

Scenes is where every screen is put together. Each scene is registered with Engine.RegisterScene and then filled in with small helpers: Root to fetch a top-level component, Child to add a named child with components, Button to wire a click to a method, and Carry and BackButton for the rest. Today only SplashScene01, GameScene01_test1 and GameScene01_test2 are registered. Anything missing from these builders does not exist at runtime. That is why the tests now create a Cheat object themselves and assemble a MobileShaderTest screen and its SpriteRenderer by hand before pressing its buttons.

I would rather have the scenes carry these objects, so that tests and the Host console reach them the way a player does. Host is gaining "load", "button" and "set" commands for this. "load MobileShaderTest" only works if a builder is registered under that name. "set Cheat.aniTypeIndex 0" needs a Cheat already in the game scene. Registering the shader test as a fourth scene fits the existing pattern better than having the test patch objects on after loading. It also keeps the hand-built setup out of the tests.

In the lobby, the voice object gets an AudioSource, a PlayRandomSound holding three named clips, and a button that calls Play. The world map gets a SelectBGMPlayer, the in-game root an InGameBGMPlayer, and the One's arrow a ResetEffectBGM. The test turns the volume down with SetBGMContorl and expects it back after the arrow toggles on and off. The options panel gets a homepage button with its URL, and a +1 button carrying UIButton, UIToggle and GooglePlusOne, with its on and off animation names set. The draw panel gets a MovePanel whose previous panel is m_UIPresent, so the player can go back to the mail box.

A few details need care. The tower item shop panel has to sit under m_Lobby; otherwise it is not active in hierarchy when the lobby shows, and the tower test checks exactly that after the reward. The smash guide's two target images and its click effect must start inactive, so the guide stays hidden until a smash fires. The first target image then wires to ClickSmash. For the tower run I am putting the reward popup's OK button in a separate BuildTowerGame, called at the end of the game build. It points at InfinityResultPopOk on a UI_ShopItem_BuyResult added to the popup. UIEffect.m_UIThrillSprite is grown to the number of GameMode.eMode values. That is probably because the round banner is indexed by mode, and the tower mode would fall past the end of the array.

For the shader screen, each of the blood, fist and fist-without-Animator effects gets a SpriteRenderer whose material is a fresh copy of normal[0]. A copy means toggling shaders never changes the shared asset. Only the fist gets an Animator, so both the animated and plain paths are covered. Because all three start from normal[0], the test must now expect mobile[0] on the fist after the toggle, not mobile[1].

Tests should pin down the following. Tapping the voice plays one of its clips. The world map switches the music clip to "select". Toggling the One's arrow brings the volume back. The homepage opens its URL, and the +1 button plays its on and then its off animation. The Cheat setting works through "set". The shader screen swaps to mobile[0] and pause drops Time.timeScale to 0.001. A tower floor won from the lobby shows the reward popup, pays out, and returns to an active tower panel. A smash target tap lands the hit.